The Android time-tracking screens still live under the old VelraNia.Support.Droid namespace. Each fragment also reaches navigation its own way: some inject a navigation factory and null-check its result, others inject an activity navigation object. The timeline screen and its HIMLT ("how is my location tracked") sub-screen should move under VelraNia.Mobile.Droid and push and pop views the same way the other migrated fragments now do. That keeps the Android project consistent and removes one more per-fragment navigation dependency.

TimelineFragment injects IAndroidNavigationFactory. In PopView it asks for a navigation and calls Pop through a null-conditional. In PushHIMLTView it resolves the HIMLT fragment through ViewFactory and pushes it with key "himlt_view". Its namespace and its using directives for Common, Fragments and Navigation still point at VelraNia.Support.Droid. The sibling fragments are being moved to VelraNia.Mobile.Droid and switched to NavigationHelper.Push and NavigationHelper.Pop: TimeContainerFragment (which pushes this timeline), HIMLTFragment, TimeClockFragment and NotificationIndexFragment. If this file stays behind, the namespace references stop lining up. TimeContainer already imports the new Timeline namespace.

I will rename the namespace and the imports, drop the injected NavigationFactory property, and route both calls through NavigationHelper. For the push I pass "himlt_view" and an empty title, the same key and empty-title pattern TimeContainer uses for "timeline". I won't keep the factory as a fallback, since the other fragments are dropping theirs. One behaviour difference: the old code silently did nothing when GetNavigation returned null. Whether NavigationHelper handles a missing navigation host the same way still needs a look. The GpsTrakItem alias and the ViewFactory injection stay as they are. A test should confirm that tapping back pops the timeline, and that the HIMLT view opens and then pops itself back to the timeline.